The repository group configuration class is named `KnowledeRepositoryGroupData`, with "Knowledge" misspelled. The misspelling shows up in the public `RepositoryGroups` property, in attributes, and in loops that scan groups. It should be spelled correctly everywhere so the public API reads properly and is easy to search.

The settings section exposes `RepositoryGroups` as a `NameTypeConfigurationElementCollection<KnowledeRepositoryGroupData>`. Its getter casts `this[repositoryGroupProvidersProperty]` to that collection type. The misspelled name is declared on the class that derives from `NameTypeConfigurationElement`. It is also used in `KnowledgeRepositoryFactoryGroup`'s `ConfigurationElementType` attribute and in the foreach that scans groups in order to find a provider by name. I could add a correctly spelled subclass and leave the old name as an obsolete alias, but that would split the element type and could break the `as` cast. A straight rename keeps things simple.

Every reference has to move together: the class declaration, the property's return type and cast, the attribute, and the loop variable. Otherwise the build breaks. The rename is source-breaking for anything outside this project that names the type, which still needs a look. Configuration files probably refer to the section and element names rather than this class name, but I should check for any type string that spells the class out. A test should load a config with groups and confirm that `RepositoryGroups` is non-null and that provider lookup still finds the first group listing the name.